Relative (PointR7) point lists in EMF+ records are decoded wrongly when rendered to PDF. The current code treats each coordinate as a single unsigned byte. That means negative offsets and offsets too large for one byte come out as garbage, and paths drawn with relative points end up distorted. Each relative coordinate should be decoded according to the EMF+ spec: a signed 7-bit value or, when flagged, a signed 15-bit value. Shapes should then render correctly.

In the PointR7 branch, each coordinate is read with a single ReadByte and used as-is. The result is always in 0..255 and never negative. The format works differently. If the high bit of the first byte is clear, the remaining 7 bits are a signed value. If the high bit is set, the low 7 bits of that byte and the next byte together form a signed 15-bit value. Because the current reading ignores both the sign and the second byte, every coordinate after a two-byte one is also misaligned in the stream. I'll add a small helper that reads one byte and branches on bit 0x80. In the two-byte case it combines the low 7 bits with the next byte and sign-extends by subtracting 0x8000 when bit 0x4000 is set. In the one-byte case it subtracts 0x80 when bit 0x40 is set. Both chX and chY then go through this helper, and the accumulation into the previous point stays as it is.

The up-front length check uses 2 bytes per relative point. That is now only a lower bound, so I'll update the comment to say "at least 2". A truncated stream can still fail partway through with EndOfStreamException from ReadByte. Tests should cover 0x3F giving 63 and 0x40 giving −64 in one-byte form, 0x80 0x01 giving 1, and 0xC0 0x00 giving −16384. They should also cover a mixed sequence, to confirm that the running sum stays aligned after a two-byte coordinate.